Startup of the launcher feels unresponsive: all of its initialisation, including a short location lookup, runs before the window is visible. On a fresh install, saved login fields can also be blank because nothing gives the settings sensible defaults first. When startup goes wrong there is no record of how far the launcher got. The window should appear first and then initialise, settings should get defaults before they are read, and progress should go to a log file under the launcher's library folder.

Today the launcher does its startup in the form's Load handler. That handler tries a geolocation lookup that may wait up to a second, appends the assembly version to the caption, and then reads loginUsername, loginUserIP and loginUserKey from My.Settings. Because Load runs before the form is painted, the user sees nothing until all of this is done. I am moving the work into a handler for Shown instead. The code hints that I could keep Load and push work onto a background thread, but that would need marshalling back to the UI for the caption and other controls. Shown keeps everything on the UI thread and only changes when it runs, which is the smaller change.

Before the settings are read, I want a single call that fills in default app settings. That way first-run values are never blank. I plan to put it, along with other helpers, in a second file, so Launcher becomes a Partial class in both places. The other file already holds the nested MotorcadeConfig. I also need to check that its defaults do not overwrite values the user has saved.

Inside a form, the unqualified Text.RegularExpressions can collide with the form's own Text property. I am qualifying the two regex calls in the argument-quoting helper with System. so nothing depends on how Text resolves.

For diagnostics, a small logging helper appends a timestamped line to launcher.log under libPath & "motorcade/login/" and creates the folder if needed. This only works if libPath is already set and ends with a separator. A test should check that the defaults are in place before the saved login fields are read, and that repeated log calls append lines rather than overwrite the file.